The comeback stamp popup disagrees with itself. It builds its day cells from the comeback stamp sheet and closes once the stamp count reaches that sheet's size. The final-reward panel, though, shows an item, a count, a texture and a days-left number that come from the user's stamp info. When those disagree with the sheet's last cell, the panel advertises a final reward and a countdown that do not match the cell that actually grants it. The popup should take both the number of cells and the final reward, with its remaining days, from the comeback stamp sheet, so players see consistent information.

Today `_maxStampCount` comes from `DataManager.instance.GetComebackMonthStampListCount()`, and the loop makes one stamp cell per entry. Separately, the final-reward section reads `stampUserInfo.comebackRewardCount` to compute `remainDay`. It reads `stampUserInfo.rewardItemInfo` for the name label, the count label and the texture. The cell data and the headline reward therefore come from two sources. The panel can show a reward, or a day count, that the last cell of the sheet does not match.

The fix is to use the comeback stamp list as the single authority. I take the cell count from `DataManager.instance._comebackStampList.Count`. This keeps the cell count and the final-reward lookup on the same list. The count-returning helper probably reads something else, possibly the month stamp list, and that still needs a look. Then I fetch the last cell with `GetComebackStampInfo(_maxStampCount - 1)` and treat it as the final reward. Its `count` is the stamp total at which the final reward is reached, so `remainDay` becomes that count minus `monthStampInfo.comebackuserStampCount`. The item type, item id and value also come from that cell's `rewardItemInfo`. I considered keeping `stampUserInfo` and only syncing it. But the popup already closes based on the sheet, so the sheet is the natural source.

Edge cases come first. If `_comebackStampList` is empty, `_maxStampCount - 1` is -1, and `GetComebackStampInfo` may return null or throw. I need to check how it handles a bad index. This path only runs when `comebackStampIndex > 0`, but that does not guarantee the list is loaded. I should also confirm that `GetComebackStampInfo` indexes the same list in the same order, so that index `_maxStampCount - 1` really is the last cell. If the user's stamp count has passed the final cell's count, `remainDay` goes negative. The popup is expected to close before that point, but it is worth verifying.

A test should pin three things down. It should check that the number of created cells equals the sheet's entry count. With a sheet whose last cell has a known count and reward, and a user stamp count of 3, the panel should show the final count minus 3, and the name, count and texture of that last cell. None of these should come from `stampUserInfo`, even when the user info differs.